The affinity code no longer compiles. The list getters it uses now return read-only collections, and the tick-trigger instance constructor's named parameters have been renamed, so the existing call sites break. The affinity logic should build again and behave exactly as before.

In RemoveKilledActors I store skillResult.GetKilledActorGuids() in a List<uint>, but that getter now hands back an IReadOnlyList<uint>. The loop only enumerates the guids and passes each one to RemoveTickTriggersWithActorGuid. Nothing mutates the collection, so widening the local to IReadOnlyList<uint> is enough. Copying into a new List, as the map shape constraint code does with GetNeighborCoords, would only add an allocation here. The other call site, where I build an AffinityTickTriggerInstance, uses the named arguments affinityConnection and affinityTickTriggerDefinition. The constructor now calls those parameters connection and definition, so the call needs the new names. The values and the performerActorGuid and targetActorGuid arguments stay as they are.

I probably still need to look at other callers of these getters in this file that may store results as List, and at the UI caller of GetConnectionActorGuids, which now passes a boolean. No behavior changes, so a successful compile is the main check. A test could confirm that killed actors' tick triggers are still removed from outRolledTickTriggers.